Each IFC enum wrapper interface, including IfcFireSuppressionTerminalTypeEnum, carries its own copy of the shared getValue accessor. The accessor should be declared in one common place, so the interfaces stay consistent while callers keep reading either schema variant's constant through the interface.

Right now IfcFireSuppressionTerminalTypeEnum declares java.lang.Enum getValue() directly. The comment explains that it returns the wrapped constant as a plain Enum, or null while no value has been set. The nested schema wrappers (the Ifc2x3 one and its sibling) implement it. The same declaration is repeated across many enum interfaces, such as IfcCoveringTypeEnum, IfcFanTypeEnum and IfcLogicalOperatorEnum. I want to make the interface partial and drop the local declaration, so the accessor probably comes from a separate partial part that all of these share. The using for com.solnero.step.core.detail looks unused here, so I'll remove it too, after checking that nothing in the file still needs it.

The risk is that nothing else declares getValue. Then callers that go through the interface stop compiling, or the schema classes end up with a method that no longer implements anything. I need to confirm that the other partial part declares it with the same java.lang.Enum return type. The Implements attribute stays on this part, so I also have to make sure the other part doesn't repeat it, because that would be a duplicate attribute. A test should call getValue through the interface on both schema variants and check that it returns null before any value is set and the set constant afterwards.